Rare-find tracking sometimes credits the logged-in character with another player's find. The check only tests whether the chat line begins with our character's name, so a player whose name starts with ours, such as "Bob" versus "Bobby", also triggers a save. Only rares found by exactly this character should count. Separately, the plugin registers handlers for character events at startup, but it ignores player-change events, so those updates never reach it.

The rare-find handler trims the chat text and saves the character when the message starts with Core.CharacterFilter.Name and rareRegex matches. The existing comment already admits the flaw: any name that begins with ours passes the prefix test. I will match the regex first and then compare its "who" group to Core.CharacterFilter.Name with Equals, rather than tightening the prefix check with a trailing space. The regex is already parsing the line, so the finder's name should come from it, and an exact comparison rules out both longer names and stray text. I need to confirm that rareRegex really defines a named group "who" that captures only the name, with no padding. If it does not, Groups["who"].Value is empty and no rare would ever save. Matching twice, once with IsMatch and once with Match, is slightly wasteful but harmless here.

In the same pass I am wiring CharacterFilter_ChangePlayer into the register and unregister blocks next to the other CharacterFilter events. The handler should already be defined in this class; if it is, it just needs subscribing, and I should check what it does. Tests should confirm that a rare line naming our exact character saves, that a line naming "Ourname2" or a longer name does not, and that a non-rare line does not save.